The RTF designer decides whether a field-tree action applies by checking which view is current, but the checks are inconsistent. Across the designer's partial files, the same template-editing view is compared under several different ViewKind names (RdOriented, RtfDsg, Report, Print, Document, View1, Doc). As a result it is unclear which checks fire in the template view, and tree-node field handling may be skipped there. Every such check should test one template view, so the designer behaves the same way everywhere. The files also carry many unused using directives that should go.

In this file, two tree-node handlers follow the same pattern. They resolve the node's field name with GetNodePropInfoName(curNode, out kind) and return early if the name is empty. Then they enter the field branch only when _CurrentView equals ViewKind.RdOriented and RTFTreeNodeFields contains the kind. Other parts of the designer guard equivalent logic with RtfDsg, Report, Print, Document, View1 or Doc. Their comments speak of "the document view" or "the first view", yet each names a different member. These look like stale names for one concept. Any guard whose member no longer matches the view the user is actually editing silently does nothing.

I want a single comparison against ViewKind.Template in every guard, not a mapping layer or a helper that accepts several aliases. A single member makes each guard readable on its own and leaves no alias to drift again. I keep the surrounding logic as it is. The early return on an empty name and the RTFTreeNodeFields filter stay, so group nodes still do nothing. The negated guards elsewhere (!= Template followed by return) keep their shape. I still need to look at the ViewKind enum itself and any switch or assignment of _CurrentView, so that Template is the value actually set when the template is being edited. Leftover members that are never assigned would otherwise break these guards again. Probably the view-switch code that saves the RTF schema is the place to check.

While in these files, I also drop using directives that nothing references, such as the Pivot, OLAP, Utils and Infragistics report namespaces here. That is cleanup only and must not change behaviour. A test should pin down that, with _CurrentView set to Template, a field node triggers the field path in both handlers. In any other view, and for non-field kinds, it should not.